Some of the custom WPF controls have confusing internal names. The button-style control keeps its hover state in a misspelled field whose name suggests keyboard focus, while it actually tracks whether the pointer is over the control. The private helper that builds the vertical gradient brushes is named as if it set something, but it returns a new brush. The same helper name appears in the menu control. These names should say what the code does, and be consistent between the two controls, so the hover and press logic is easier to follow. Rendering and click behaviour must not change.

In the button-style control, `mIsFouce` is set to true in the mouse-enter handler and to false in the mouse-leave handler. Both handlers return early when `mMouseEnabled` is false. The leave handler also clears `mIsPressed`, so releasing the mouse afterwards does not raise `Click`. Nothing ties the flag to keyboard focus. It records pointer-over state, so `mIsMouseOver` is the honest name. I considered reading WPF's own `IsMouseOver` instead. However, this flag is only updated when `mMouseEnabled` is true, so the two can disagree. Keeping the private field and renaming it leaves behaviour exactly as it is.

`SetlBrush` takes a base colour and builds a `GradientStopCollection`. It returns a `LinearGradientBrush` that runs from (0,0) to (0,1). The "Set" prefix and the stray "l" make it look like a setter for a field. The actual setters are `SetBrushSelected`, `SetBrushSelectedAndMouseIn` and `SetBrushNoSelectedAndMouseIn`, and they assign `lBrushSelected` and the related fields from its result. Renaming it `CreateGradientBrush` makes that split clear. While I'm there, I return the new brush directly instead of going through a temporary local. The gradient stops stay untouched.

The menu control, `CIRMenu`, has its own private `SetlBrush` with a different stop layout, documented in its summary. I'll rename it the same way so the two controls read alike. Its constructor can then assign `Background` straight from the call. Both helpers stay private, so callers outside these classes shouldn't break. I still need to search the rest of the button file for any other reads of `mIsFouce`, such as in the mouse-down or mouse-up handlers, and update each one. Other controls in the project probably carry the same helper name and are worth renaming for consistency.

Since this is meant to be a pure rename, tests should confirm nothing moved. Hovering an unselected and a selected control should still show the 0.4-adjusted and 0.15-adjusted brushes respectively. Pressing, then leaving, then releasing should still not fire `Click`. Entering with the left button held should still not apply the hover look. With `mMouseEnabled` false, enter and leave should do nothing. The menu background should render the same gradient as before.